When a large block is placed near the left edge, the panel can push its column below zero, so the block is marked in the wrong cells or not at all. Measuring with very large or infinite child sizes can also report an infinite desired size, which layout rejects. Both should stay in range.

When placing a block at playbackLocation, the code shifts it left by whatever DecreaseColumnNumber returns, so a wide block (pSize) does not run past the last column. Nothing stops that shift from being bigger than the starting column. A block near the left edge in a narrow matrix can then end up at a negative column. Marking then goes outside the matrix and stops silently, and the block loses its cells. I want to cap the shift at the current column with Math.Min so the column never drops below zero. I prefer this to changing DecreaseColumnNumber, because that helper may be used elsewhere and its result is still right for the right-edge case.

In the measure pass the desired size is columns times sizeChild.Width and rows times sizeChild.Height. If the child's size is infinite or huge, the product becomes infinity. WPF does not accept an infinite desired size from a measure pass. I will clamp each dimension to double.MaxValue. Tests should pin two things: a block near column 0 with a large pSize lands at column 0, and measuring with infinite child dimensions returns a finite size.